Remove the File, Import XML feature. Loading a configuration from an XML file should no longer be offered, and the program should keep only Export XML as its XML path. The round-trip test that relies on XML import has to go with the feature.

Today Valralio_Config_V2.Import_Configuration_from_XML_File asks for a file when given a null path. It parses the root's generation attribute, decodes the base-64 Image element and builds a configuration through Valralio_Config_from_Array. It shows an error when that yields nothing, and otherwise stamps device_id.config_source with the file name. The form's barButtonItem_Import_XML_ItemClick handler warns about unsaved changes, closes the current file, installs the imported configuration and refreshes the views. I am taking out the import method, its handler and the now-unused System.IO using. I am also updating the class summary so it describes only Export XML.

The test A_configuration_exported_to_XML_imports_back_section_by_section calls the import method, so it can't stay. Export_Configuration_To_XML_File remains, and the other file-based tests around it stay as they are. The menu item that is probably wired to the handler in the designer file still needs a look, so that no dangling event reference or visible button is left behind.